The destination-size calculation in ShrinkedJpegImageSizes casts both operands of each division to float, when casting only the numerator is enough. The redundant casts add clutter and get flagged by analyzers. Please remove them without changing any computed sizes.

In ShrinkedJpegImageSizes, when one side is larger, the longer side is set to sizeLargestSide. The shorter side is computed as sizeLargestSide divided by the longer source dimension, times the shorter dimension, rounded with Math.Round and cast to int. Both the numerator and the divisor (sourceX or sourceY) are explicitly cast to float. The divisor cast does nothing. Once sizeLargestSide is a float, C# promotes the other operand to float on its own, so the division is already floating point and not integer division. I drop only the divisor cast in both branches. I keep the numerator cast, because that one is what stops integer truncation.

The arithmetic and rounding do not change. That includes the edge case where sourceX equals sourceY, which never reaches these branches. A test should check that known dimensions, including odd ratios near a .5 rounding boundary, give the same DestinationSizeX and DestinationSizeY as before.